When the full stats window is open and health or traffic stats are also on (for example while F5 or F6 is held), a second "Stats" window is drawn with the same window id and rect. The two collide. Only one window should be drawn at a time, so the display stays stable and dragging behaves.

Right now the traffic/health window is drawn whenever statsOn is true and either healthStatsVisible or trafficStatsOn is set. It calls GUILayout.Window with this.WindowId and this.statsRect, which are the same id and rect that the main stats window call uses. So when the main window is already open, two windows with one id are requested in the same GUI pass. That probably makes Unity draw one over the other or flicker, and the rect written back from each call fights over statsRect while dragging.

The simplest fix is to gate the secondary window on !statsWindowOn, so the two calls are mutually exclusive. I prefer this to giving it its own id and rect, because sharing statsRect is what keeps the dragged position consistent between the two modes. I also need to update the comment so it states the exclusivity. A test should hold F5 with statsWindowOn both true and false and check that exactly one window is drawn.